HttpOp exposes a public ReportUrl property, but only its own reporting code uses it. Please drop it from the class's public surface. Reports must keep reading the server address fresh each time, so it can still be set while the game runs.

Today ReportUrl is a public getter that returns Environment.GetEnvironmentVariable(ReportUrlSetting). The report-building method reads it once per report, and its only other job is to carry the Chinese "服务器地址" doc comment. Other code in the project probably does not read HttpOp.Instance.ReportUrl, but I still need to search for callers before removing it. I'll inline the environment read at the one place the url is needed and move the comment there. I won't cache the value in a field or read it once at construction. That would break the point of the comment: the address can be set while the game runs and must be picked up on the next report.

The null-or-empty check stays as it is. When the variable is unset, the line is still only logged with the "(not sent: … is not set)" note. A test should pin two things. First, setting the variable after startup takes effect on the next report. Second, leaving it unset produces that log message and sends nothing.